Pasting clipboard text into a table of value pairs crashes the editor when a field is not a number. Instead, the user should see the same "clipboard format does not fit" message already shown for lines with the wrong number of fields, and the paste should stop cleanly.

The paste routine splits each clipboard line into parts, and when the field count is wrong it already shows Properties.Resources.FormatZwischenablageNichtPassend and returns. Once the count is right, though, it runs Convert.ToDouble on parts[0] and parts[1] with CultureInfo.CurrentCulture. Any non-numeric text makes that throw a FormatException, and nothing in the method catches it. The result is an unhandled exception rather than a message. I could wrap the loop in a try/catch. Using double.TryParse on both fields is cleaner, though. When either fails, it shows the same message and returns before anything goes into pairs, so both bad inputs get one rejection path.

I keep the current culture so the paste still matches CopyToClipboard. I also pass NumberStyles.Float | NumberStyles.AllowThousands, which is the style set Convert.ToDouble uses by default. That way input that parsed before still parses. The gerinne swap of x and y stays as it is. A test should check three things. Text like "abc" in either column shows the message and adds nothing. Correctly formatted numbers in the current culture, including thousands separators, still paste. The wrong field count still gives the same message.